Machine 212's dance board bonus feature does not build against the shared slot components: the state helper it uses to reload the game state after the bonus has a different call shape there. Make it build and keep the post-bonus state reload working.

After the bonus ends, this feature asks StateRequestHelper for the game's state using a generic GetStateAsync<SpinResponse>(). It returns early on null. Otherwise it copies freeSpinModeId, FreeSpins and the other outcome fields onto LastResponse. The shared board-game components expose IStateRequestHelper with a plain GetStateAsync() that already yields a SpinResponse. The new state-required board base class calls it that way too. So the generic call no longer resolves, and the helper and board types live in namespaces this file does not import yet.

The fix is to call the non-generic GetStateAsync() and import ZALVETIA.Machines.Slot.Components and its BoardGame namespace. I am not adding a local generic overload, because matching the shared interface keeps every board feature on one contract. The null check stays, so a failed state request still leaves the feature unfinished. A test should check that after a bonus the state's free spins and mode id land on LastResponse, and that a null state changes nothing. Other 212 features that use the old generic call probably need the same change.